A linear-gradient whose angle has a decimal point, such as "90.0deg", is misread or fails to parse when the current culture uses a decimal comma (de-DE, for example). CSS numbers always use a period. The angle should read the same under every culture, as fractional colour stops already do.

Today, when a gradient part contains "deg", AngleFromString strips "deg" and calls double.Parse on what is left with the current culture. Under de-DE the period is a group separator, not a decimal separator. So "90.0" is probably read as a different number or rejected, and the gradient's direction depends on the machine's locale. The comment above that branch says the parse uses the current culture and throws on any text besides the number. I will pass CultureInfo.InvariantCulture there and update the comment. That is the same fix the stop offsets already have, and it matches CSS, whose number syntax has no locale. At the call site in the gradient builder I will also run the stop text through the existing removePostfix regex before handing it to AngleFromString, so stray text around the angle does not make the parse throw.

For the test, I will extend the existing de-DE block. The gradient becomes "linear-gradient(90.0deg, red, lime 12.5%, blue)", and the test still expects offsets 0, 0.125 and 1 and a StartY of 0.5. That pins both the angle and the stop parsing under a comma culture. The finally block keeps restoring the original CurrentCulture.